Logging in to a second device, or back to an earlier one, without logging out first leaves the old preset, user and voice handlers attached. Each switch stacks another set, so events like a user-list reply fire repeatedly. After any sequence of logins, each event should be handled once.

DevManager_DeviceLogin runs on DeviceLogined. When CurrentPresetInfo is non-null, it stores that object in _presetInfo and subscribes handlers such as presetInfo_PresetGeted and presetInfo_PresetNameSeted. Per the summary, it also subscribes to UserParam and VoiceParam. Only DevManager_DeviceLogoff detaches these, and only from the objects held in the fields. A login to another device with no logout between never calls it, so the earlier device's objects keep their handlers. Going back to a device that is still connected probably adds a second set to the same objects, which is how a reply gets counted twice.

The simplest fix is to call DevManager_DeviceLogoff at the start of a login, after the null check and before the fields are replaced. I reuse it instead of writing a separate unsubscribe, so the two sides stay in step. Before the first login the fields are probably null, so that logoff routine needs a look to confirm it tolerates that. The summary comment needs to say the handlers move to the current device. A test should switch to a second device, back, and to it again, then request the user list and expect exactly one GetUsered.